When the level-up prefab is built in the scene setup, the code looks up the same component again for each of the three spell icons. It should keep the component it just added and fill in the icons through that. The resulting prefab must stay exactly the same.

Right now the scene builder adds a NowyPoziom component to panel.nowyPoziom and sets its obraz array in the same expression. Inside the loop that creates the three spell images, it then calls GetComponent<NowyPoziom>() on every pass to reach that array again. This works, but the lookup is redundant. It is also harder to read, because the assignment of each Image is nested inside the enabled = false expression. I'll keep the reference that AddComponent returns in a local variable, wybor, and use it both to allocate the array and to assign each icon.

Behaviour stays the same. There are still three icons, named from czar[i], placed at 300 * i - 300 with a size of 200×200, and each starts disabled. Only the way the component is reached changes, so no other code needs adjusting. A check would confirm that the prefab's NowyPoziom holds three non-null, disabled images parented under panel.nowyPoziom.